The shared exception and SQL parameter types have been renamed from the "Sre" prefix to the "Sylelia" prefix, and their namespace is now Fenmerex.WP.Common.XCut.SyleliaExceptions. The Programmer RDI write-log data provider still refers to the old namespace, to SreSqlParameter and to SreException, so it no longer lines up with the shared library. The provider should use the renamed types and build again against the common code. Its behaviour must not change: the same stored procedure, the same parameters and defaults, and the same error message and error code when an insert fails.

InsertRDIWriteLog builds a list of SreSqlParameter values for the RDI, hardware version, hardware number, software number, software version, VIN, from and to fields. It passes them to Execute with "usp_RDIWriteLogs_Insert" and gets back a row count. If the insert fails, it throws an SreException. That message serialises the whole IRDIWrite record as indented JSON and carries EnumErrorCode.DataFailed. The file imports Fenmerex.WP.Common.XCut.SreExceptions to get these types.

The problem is the rename in the common XCut library. The exception namespace is now SyleliaExceptions, and the Sre-prefixed types have Sylelia-prefixed names. The sibling data providers, DSRCConfigStation and SE5000CS, are moving to SyleliaSqlParameter, SyleliaException, SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo in the same way. This file is one of the callers that would stop compiling against the updated library. It also makes sense for it to match its neighbours.

I'll rename at each use site rather than adding aliases. A using alias, or a thin subclass that keeps the old names, would let the file compile unchanged. But it would keep the old naming alive in one corner of the codebase while the other providers move over, and it would hide the rename from anyone reading the code. The work is mechanical: swap the using directive, the generic type argument and constructor on the list, each parameter constructor, and the thrown exception type. The EnumErrorCode alias stays pointing at Fenmerex.WP.Common.XCut.Enum.EnumErrorCode, because that namespace is not part of the rename.

The edge cases are about keeping behaviour exactly as it is. The null-coalescing to string.Empty for hardware version, hardware number and software number must stay. Software version, VIN, from and to must still pass through as they are. The parameter names and SqlDbType.NVarChar types must stay identical, or the stored procedure binding would change. The row-count check before the throw should be left alone. I also need to make sure the renamed constructors keep the same argument order (name, type, value, direction for parameters; message and error code for the exception). The other providers call them with the same shapes, which suggests they do, but I'll confirm against the library. Any remaining references to the SreExceptions namespace elsewhere in the Programmer DA project probably need the same treatment, and I should search for them.

For tests, the useful assertion is that nothing observable changes. With a stubbed Execute, the test should check three things. First, the parameter list holds the same eight names with NVarChar types, and null hardware and software-number fields arrive as empty strings. Second, a failing insert raises SyleliaException whose message starts with "Could not insert RDI Write Log record: " followed by the JSON of the record. Third, that exception carries EnumErrorCode.DataFailed. Any catch blocks upstream that filter on the old exception type will also need updating, so a test exercising the caller's handling of this failure would be worth having.